Under Mono, the allowance columns in the leave list grid stay read-only even on rows whose checkbox is ticked, so no allowance can be entered. On ticked rows these columns should be editable, and on unticked rows they should stay locked, the same as on .NET.

The setup code in frm_LeaveGroup colours leave_type grey and sets chk to editable with a white background. It then loops over the rows and locks columns 4 onward for rows whose chk value is not ticked. That value may be DBNull, a Boolean or a number. The scheme depends on cell-level ReadOnly deciding the result, with ticked rows left editable. Mono works differently: if a column is ReadOnly, every cell in it is read-only, whatever the cell says. Columns 4 onward are probably read-only from the data binding or from earlier setup, so on Mono even the ticked rows cannot be edited.

My fix is to clear ReadOnly on each column from index 4 to Columns.Count - 1 before the row loop runs. The per-row locks then hold on both runtimes. I won't rely on column-level locking, because what is wanted is per row. A test should check, under Mono, that a ticked row's allowance cells accept edits and an unticked row's do not. It should cover each form chk can take. The code that re-locks or unlocks a row when chk is toggled still needs a look.